Under Mono, the object-selection page of the SalesForce restore wizard breaks in two ways. Its heading shows in a colour that is hard to read on the pale page. Ticking one object's checkbox by clicking it is not passed on to the restore, so the wizard still complains that no object is selected. Both should work as they do on Windows.

The heading label1 takes its colour from SystemColors.ActiveCaptionText. That is a title-bar colour, so it need not contrast with a Control-coloured page, and under Mono it probably comes out light. ControlText is the colour meant for text on control surfaces, so I switch to it here. The wizard form in CloudGUI also sets its ForeColor to ActiveCaptionText, and its pages probably inherit that, so it needs the same switch. A test should check that the label's ForeColor has brightness below 0.5.

dgSelectObject_CurrentCellDirtyStateChanged commits the checkbox edit and updates the first object whose name matches column 1. Under Mono, clicking a checkbox raises no dirty-state change, so that handler never runs. I also wire CellContentClick to the same handler. Its signature fits, because DataGridViewCellEventArgs derives from EventArgs. I would rather reuse the handler than write a second one, since that keeps the commit-and-lookup logic in one place. On Windows a single click may now run the handler twice. That needs a look, though committing and setting the same tick again should be harmless. The test should click cell (0,0) with real mouse events, not use CbSelectAll, and then assert that GetSelectedObjectList returns exactly that object.